Setting the Address of the IP text box misbehaves when the value is not a clean four-part address. More than four dot-separated parts throws, and fewer than four leave later segments showing stale text from the previous address. Setting Address to null leaves the old segments as they were. The control should always show exactly what Address holds, and should never crash on malformed input.

Today AddressChanged only acts when the new value is a string. It sets suppressAddressUpdate, then walks value.Split('.') and writes each part into segments[index], incrementing index. Nothing bounds index against segments.Count, so a fifth part indexes past the list. Segments beyond the last part keep their old text. A null value skips the handler entirely, so nothing is cleared. The root cause is that the loop is driven by the input parts rather than by the segments it must fill.

I will flip the loop so it runs over segments.Count. Each segment takes the part at the same index, or an empty string when there is none. That caps extra parts and clears missing ones in one place, and it beats adding a bounds check plus a separate clearing pass. Null is treated as an empty string, so every segment clears. The type check on the control becomes outermost, and suppression still wraps the whole fill. Tests should cover: five or more parts fill only four segments, two parts clear the last two, null or empty clears all four, and the normal case still fills correctly.